When the first upload in the upload combo box is deleted, the selection ends up on the deleted entry's name rather than on a surviving upload. Deleting the first entry should select the entry just below it, and deleting the only entry should leave no upload selected.

Today the delete handler computes Math.Max(Upload_ComboBox.SelectedIndex - 1, 0) and reads that item's name before calling Remove, while the combo box still holds the old list. The existing comment assumes index 0 will point at the item that moves up after a rebuild. But the name is captured as a string up front, not as an index. So deleting index 0 reads the name of the entry being deleted, and CurrentUploadName is then set to an upload that no longer exists.

I'll keep reading the name before Remove, since that ordering keeps the index valid. The fix is to change which index is chosen. If SelectedIndex is above 0, I pick the entry above it, as now. Otherwise I pick index 1, the entry just below. That index can run past the end when the list has only one entry, so I guard it against Items.Count and fall back to null. The existing ?? string.Empty then clears CurrentUploadName.

Tests should pin three cases. Deleting a middle or last entry selects the one above it. Deleting the first of several selects the second entry's name. Deleting the sole entry leaves CurrentUploadName empty.